The in-game buy popup for bullet time and grenades uses its own popup categories, INGAME_BUY_BLITTIME and INGAME_BUY_GRENADE. The store and mission screens use a shared set of categories for the same items. The in-game screen should use that shared set, so the same purchase opens the same popup everywhere.

Right now FpsManagerScript syncs GameManager's Grenade and BlitTime counts. It then picks INGAME_BUY_BLITTIME when eITEM is ITEM.ITEM_BULLETTIME, and INGAME_BUY_GRENADE otherwise. It opens that popup through PopUpManager and pauses with Time.timeScale set to 0. The store and mission managers are moving to the single ITEM enum (ITEM_BULLETTIME, ITEM_GRENADE, ITEM_STAMINA, ITEM_GP). They map those items to POPUP_CATEGORY.BULLETTIME, GRENADE, STAMINA and GP. The in-game path is the one place still on the separate INGAME_BUY_* categories. I'll point it at BULLETTIME and GRENADE.

The ternary stays, so any item other than bullet time still falls through to the grenade popup. I also need to check two things. First, that PopUpManager builds the BULLETTIME and GRENADE popups so they work when opened with timeScale at 0. Second, whether anything else still refers to the INGAME_BUY_* values before those are retired. A test should check that buying bullet time in-game opens the BULLETTIME popup, and buying a grenade opens the GRENADE popup.